When a receiving card's settings are loaded into the Port 1 panel, setting the Empty Card checkbox from the stored value fires its change handler. That handler behaves as if the user clicked it. Populating the panel should only display the stored state. It should not trigger any follow-on behaviour.

In the block that fills the Port 1 controls from rxc, the number, width and height updowns are assigned while their ValueChanged handlers appear to be detached: they are re-attached immediately after the block. chk_Port1_EmptyCard.Checked = rxc.Empty gets no such treatment. So whenever rxc.Empty differs from the checkbox's current state, chk_Port1_EmptyCard_CheckedChanged runs during a plain load. It probably treats that as a user edit and writes back or re-lays out the card.

I'll follow the pattern already used for the updowns. I'll detach chk_Port1_EmptyCard_CheckedChanged just before the assignment and re-attach it right after. I'll keep it tight around the assignment rather than threading a "loading" flag through the handler. One edge to check is whether the handler is actually attached at that moment. Removing an unattached delegate is harmless, but re-adding it unconditionally would attach it even if it had deliberately been removed elsewhere, so I need to look at any surrounding detach code. A test should load a card with Empty differing from the current checkbox state and confirm the handler's side effects don't occur, while a real user toggle still triggers them exactly once.